The client does not build against this constant-data helper. Several callers refer to table IDs as plain ints under names the helper does not provide: directly on the helper, through a nested data enum, and through file aliases for ConstData and ConstDataType. Callers of BuyRoleData and GetRoleLVData pass their out-values by ref. The PLAYER_LV energy lookup passes its result with the wrong argument modifier for MWKConstData.GetValue. The build needs to succeed without rewriting every caller, and the table IDs still have to resolve to the same ConstTableID values.

Today the helper exposes table IDs only through ConstTableID. Callers elsewhere spell them differently. Some write ConstDataHelp.BOSS_SETTING or MONSTER_SETTING. Some write DataEnum.PLAYER_LV and similar. Others use file aliases, ConstData for ConstDataHelp (reached as ConstData.eType.X) and ConstDataType for a nested enum. None of these names exist, so those files fail to compile. I could rewrite every call site to (int)ConstTableID.X, and the files I am touching anyway (PuzzleItem, MailItem) move that way. But the other call sites are spread across the project, so it is cheaper to give the helper int constants under those names.

I'll add int constants that are cast straight from ConstTableID, so the numbers cannot drift from the table IDs the reader was built with. The file header already warns that renumbering breaks lookups. The nested class carries PLAYER_LV, HELP_SETTING, EQUIP_ITEM_SETTING, ROLE_SETTING, ROLE_SKILL, CHEST, CHIP, ITEM_SETTING and PET_SETTING. A subclass named eType inherits these, so ConstData.eType.X resolves through the same constants. Some code also probably refers to RoleOrPetType, so I'll alias it to ChipType.

BuyRoleData and GetRoleLVData take out parameters, but their callers pass ref. Switching the helper to ref is less churn than fixing each caller. BuyRoleData still writes Diamond and 0 first, so its result does not depend on what the caller passed in. GetRoleLVData loses the compiler's guarantee that it assigns gold and atk on every path, so I need to check that each branch writes both. Otherwise a caller could keep a stale value, for example at the level cap, where gold should be 0. Every ref caller also has to initialise its variables before the call. The GetValue call for n_ENERGY_CUMULATIVE_MAX goes the other way: GetValue wants out. With out, the zero initialisation of value becomes redundant but harmless, and the method still returns 0 when the row is missing.

A test should check that each new constant equals the matching (int)ConstTableID value, including the ones reached through eType. It should check that BuyRoleData with neither price positive yields Diamond and 0 regardless of what was passed in. It should also check that GetRoleLVData above 50 returns gold 0.